The test that downloads and caches a network bundle starts at the tower and taps the roof's build button. It expects the booth battle, whose boss is P_Enemy002, to open. But the first booth battle only opens once the tower has enough floors. So the test has to raise a tower of that size first, the same way the booth-opening test does. That way the download-and-cache path is really exercised and not blocked by the floor gate.

Today ANetworkBundleIsDownloadedAndCached starts the tower with the tutorial flags t_Sellstart, t_Slothowto, t_FinishBusiness, t_EmergencyA and t_FinishBattle. It checks that P_Avatar comes from Resource and that P_Enemy002 is not cached yet. Then it taps RoofController.Instance.build.button right away. The other test that reaches the booth builds food01 on floors 11 through 15 before that tap, waiting each time until FloorManager reports the floor as normal. That loop exists because emergency mission 1 opens at FloorCount 6. Without it the menu this test waits for is probably not the booth event. The test also does not set t_LuckyTime4, which the booth path probably expects once floors have been built.

I'd rather not copy the loop. I'll lift it into one internal static helper, BuildFiveFloors, in the booth test class and call it from both places. Then the floor range and the wait on IsNormal stay in one spot. The helper's comment should say why the count is five: emergency mission 1 opens at FloorCount 6. In this test, t_LuckyTime4 joins the start flags and the helper runs before the build tap. The comment above the test should say the tower has five floors. The test should still pin down that P_Enemy002 is not cached before the boss attacks. It should also check that the exception count stays unchanged.